The Tafsil entity in PacketParser.Entities no longer compiles against the reworked shared layer. It depends on static helper imports that are no longer available, and it builds its read-request packet with Packet constructor arguments that no longer exist. It also does not fully satisfy the delivery-editing interface that sibling entities now implement. I want it brought in line with the current Packet and Utilities APIs so the project builds again. Read requests should still carry a fresh reference id and the same time limit.

Right now the file imports PacketParser.BusinessLayer.NetCoreReplacements and NetReplacements statically. It uses that to call GetDisplay unqualified when turning an action code into a TafsilLevelActions display string. The read-request factory builds a Packet with connectionMethodType, isZipped, connectionUniqueId, useDefaultOperatorGuids and timeOutSec. The other entities are being moved onto a Packet signature that uses packetReferenceId, the product entity included. I drop the static imports and call Utilities.GetDisplay explicitly, which probably is where that helper lives now. That is clearer than re-adding a static using. In the packet call I pass the new Guid as packetReferenceId and keep the 5 * 60 * 1000 value, now as lifespanLimit. The zip, connection-method and operator-guid flags go away because the new signature doesn't take them. I still need to check that the new defaults for compression and partition match what Tafsil readers expect.

The class also needs SetDeliveryAsync, SetSaveResultAsync and ResendNotSents for IEditableDelivery. I add them after the existing properties region as stubs that throw NotImplementedException, the same way WebFileInfo and the serial entity do. Tafsil doesn't do delivery editing yet, and a loud failure is better than a silent no-op. Task, CancellationToken, ReturnedSaveFuncInfo, WebDelivery and SaveResponse must resolve here; Task already does via System.Threading.Tasks, but I still need to check the others. A test should check that the read request still has the TafsilGroup type and ReadRequest action, a non-empty reference id and the expected lifespan. It should also check that a valid action code still maps to its display name.